The confirm dialog misbehaves in two cases. If a confirm callback opens the next dialog, that dialog's confirm does nothing. Under the WebGL fix, the keep-alive can answer the dialog at wake, before any handler is set. Chained prompts must work and neither case may throw.

The dialog keeps one confirm handler, set by OpenDialog. My guess is that Yes runs that handler and only then clears it and hides the dialog. If the handler itself calls OpenDialog, the clearing that follows wipes out the handler just set for "second", and possibly hides that dialog too. With Game.fixWebgl on, the keep-alive seems to confirm at wake while the handler is still null, which probably throws. The fix is to take the handler out, clear the slot and close the dialog first, and only then invoke it, with a null check for the wake case. Guarding only against null would not cover chaining.

The existing test should create the ConfirmDialog with Game.fixWebgl set to true and then reset it. It should open "first" with a confirm that opens "second". The first Yes must show "second" in mainText. The second Yes must raise the counter exactly once. NoExceptions should hold throughout.